Several site test classes each carry their own private copies of the same two helpers: one that gets the single video an extension finds on a page, and one that resolves that video and downloads its media. The copies drift and clutter every new test file. These helpers should live in one shared place that all site tests use.

Right now Sites5bTests declares a private Page(uid, url), which calls StubWeb.Extension(uid).GetVideo(new Uri(url)).Single(). It also declares an async Fetch(vi), which awaits vi.Extension.GetVideo(vi) and then returns StubWeb.Download(vi.VideoUrl). Sites5aTests has identical copies. Sites6bTests repeats the Page helper and inlines the fetch steps inside AssertMedia. StubWeb already owns Extension and Download, so it is the natural home for both helpers. I'll make them public static there and keep the same names and signatures.

With a `using static Tests.StubWeb` directive, the existing calls to Page and Fetch in the theories still resolve without editing any test body. That is better than a shared base class, because these are xunit classes in the "web" collection and gain nothing from inheritance. I remove the private copies here and in the sibling files, and AssertMedia in Sites6bTests calls StubWeb.Fetch(vi).Result. The Fetch behaviour doesn't change: it still lets the item's own extension resolve it, as the download queue does. The existing theories should therefore pass unchanged. I should check that no other test class still defines a private Page or Fetch that would clash with the static import.